The player still references the Silverlight 5 build of the Liquid Technologies XML runtime. It has to build against the .NET 4 runtime, so the desktop build compiles and drug-event log entries are still created as before.

Today this events view model imports LiquidTechnologies.Runtime.Silverlight50. SetupNewDrugEvent builds a plain DrugEventType for LogItem.DrugEvent and fills in DrugId, Reporter "DEBRIEFVIEWER" and an empty Role. I am changing the import to LiquidTechnologies.Runtime.Net40. That namespace probably brings in names that clash with the ones in Zalrevel.UnifiedLogLib. Elsewhere, XmlObjectCollection and TranslatableStringType already needed full qualification, and DrugEventType is likely the clash here. So I write Zalrevel.UnifiedLogLib.DrugEventType. I could drop one of the using directives instead, but other code in this file probably still needs both.

The runtime values stay the same: DrugId, Reporter and Role are set exactly as before. Other files need matching edits: a static using for Enumerations, HandleAsync overloads for the Caliburn.Micro handlers, and qualified ValidationResult. A test should create a new drug event and check that its type and fields match the source event.